In `finalize_expand`, the three temporary position variables are named `t1Pos`, `t2Pos` and `t3Pos`. A reader cannot tell which element each one moves. The locals should have names that match the line, buy button and back button, so the method is easier to follow. Behaviour must stay exactly the same.

`finalize_expand` lays out the expanded view. It copies `bottomWhiteLine`'s local position, sets y to -580, and writes it back. It then does the same for `buyButton` and `detailBackButton` with y at -500. Finally it hides `previewDescriptionText`. The only problem is the names: `t1Pos`, `t2Pos` and `t3Pos` say nothing about which transform each belongs to. The comment above has to explain what the names should. I'll rename them `linePos`, `buyButtonPos` and `backButtonPos` so each one matches its target.

I'm keeping the copy, modify and assign pattern. Unity returns `localPosition` as a struct copy, so it can't be changed in place. I could pull the three blocks into a shared helper, but that would be more than a naming fix. Every value, the order of the statements and the `SetActive(false)` call stay the same. The variables are local, so no other code is affected. Any test would only need to confirm that after expansion the line is at y -580 and both buttons are at y -500, with x and z unchanged.